Story levels carry their own match settings, but today they do not play with them: a boss battle level runs under the generic story mode, with no bosses seated and no race to empty the board first. Each level should play with its own settings, and any value those settings leave unset should come from the story mode of the level's type. That way boss battles work as authored and nothing ends up undefined.

The world's LevelSpecificMatchModeSettings hold per-level settings, but starting a level leaves settings.MatchModeSettings on the story mode, so a boss level's own settings are probably ignored. I want to switch to the level's settings when it starts and back to the story mode on the map. A level's settings only fill in what differs, though, so the rest has to be taken from settings.MatchModesAvailable for its ModeType. I could copy each field by hand, but MatchModeSettings has many properties and that list would drift as fields are added. So I'll walk its public properties by reflection and copy from the mode wherever the level's value is null or the default for a value type.

One edge case matters. A value deliberately set to false or zero looks the same as an unset one, so the mode overwrites it. That's acceptable only where the mode's value agrees. The method also needs every property to have a setter, which still needs a check. Beyond this, the session must seat the bosses and the match must end a story round when a board empties. A test should pin that a boss level gets the mode's PrimaryStat while keeping its own non-default values.